The ChartForm code in this file does not compile, so the app cannot be built. Several using directives point at namespaces that do not exist. Two directives treat classes as if they were namespaces: PublicStructure and ModuleJsonReadandWrite. Every call to RefreshPreview passes a named argument the method does not declare. The goal is a clean build of this file with behaviour unchanged. The redraw, apply, logo, report-time and cyclic-analysis paths must still refresh the preview exactly as their comments and call sites intend, with or without a full rebuild.

Right now the file opens with imports the compiler rejects. CallaRio.Features.ModuleData, CallaRio.Infrastructure.Configuration, CallaRio.Reporting.ExportAnimations and CallaRio.Shell are probably not namespaces anywhere in the project. Nothing in this file seems to need them, so I'll delete them rather than hunt for replacements. The sibling ChartForm partials have the same kind of stale imports, and they need the same cleanup or the build still fails.

Two directives name types, not namespaces. PublicStructure is a static class in CallaRio.Infrastructure.DbHelper that holds the record structs, such as TestProjectParam, UserAndResultParam, SearchFile and CurveInnerData. A plain using cannot import a class, so it has to become using static, which keeps those nested structs usable by their short names. ModuleJsonReadandWrite is an instantiable class, since elsewhere it is constructed with a profile path. Its nested types, such as ReportExtractionResult, are presumably what this file relies on, so it also becomes using static. Another partial already imports it that way, and matching that keeps the partials consistent. I'm keeping the namespace imports for CallaRio.Infrastructure.DbHelper and CallaRio.Infrastructure.Export, because the classes themselves still need resolving.

The RefreshPreview calls all pass rebuildWorkbench: true or false. The method's parameter is, as far as I can tell from its declaration, named force, so every named argument fails. I could rename the parameter on the method instead, but that touches the declaration and any other callers in other partials. Renaming the argument at each call site is smaller and leaves the method's contract alone. What matters is that each site keeps its boolean. The redraw command drops the cache, calls DrawAll and passes true. The apply command passes false, matching the comment that applying skips DrawAll and the workbench rebuild. The logo and report-time edits sync container data and pass false. The cyclic-analysis toggles, both turning it off and showing a result, call DrawAll and pass true. The trailing refresh near LoadWorkbenchForActiveTemplate stays false. I won't flip any of them.

Other partials carry similar signature drift that has to be fixed alongside this file. ApplyPrintingPreferences now takes an argument, ResolveProfilePath takes the profile file name, a dialog constructor uses defaultIsDefault and defaultIsStandardDefault, RefreshAxisComboItems takes preserveSelection, and TableCellKind.Color becomes ColorSwatch. None of that belongs in this file, but the build only succeeds once all of them line up.

Verification is mostly that the project compiles with no unresolved namespace or named-argument errors. Beyond that, a test should check that the redraw command and the apply command still differ. Redraw should drop the cached plot and call for a forced refresh. Apply should drop the cached plot and call for an unforced one. Toggling cyclic analysis off should clear the stored result and force a refresh.